The lantern room window's display-refresh code uses throwaway local names such as `text`, `text2` and `b` for the mode label, level label, stage number and ten-times button sprite. Anyone reading or changing these methods has to trace every use to learn what each variable holds. Give these locals names that say what they are: the mode name, the level name, the stage position within a zone, and the ten-times sprite. Nothing should change for players. The labels, the stage number (including 18 for the last stage of a zone) and the button sprites must all look exactly as they do now.

The lantern-room refresh code fills several labels from `RoomData`. If `ChoosedSongMode` is 0 it builds the mode text from the "Room_ModeRandom" tip. Otherwise it looks the mode up with `ModelDataMgr.GetModelByID` and uses `m_strModelName`, and leaves the text empty when the lookup gives null. The level text comes from one of three tips chosen by `ChoosedSongLevel` (Easy, Normal, Hard), and stays empty for any other value. The stage label takes `CurStageID % 18u`, changes a zero result to 18, and passes it with the zone name to the "LanternRoomStage" tip. The ten-times method picks "dt_slz" or "dt_slz_a" from `IsTenTimes` and assigns that one string to the target sprite and to all four button states.

The behaviour is fine. The trouble is readability: the locals are called `text`, `text2`, `b` and, in the second method, `text` again. Here `text` means a mode name in one method and a sprite name in the other. `b` is the most confusing, because the modulo-and-fix-up logic only makes sense once you know the byte is a position within an 18-stage zone. The existing comments explain that, but the variable name doesn't back them up.

I'm choosing a pure rename over restructuring. The code invites a few cleanups. The three-way level `if`/`else if` could become a switch or a lookup. The sprite variable is set to `string.Empty` and then overwritten at once, so it could be declared where it's assigned. The four sprite assignments could be folded together. Each of these brings some risk, though: a switch changes how values outside the three levels fall through, and touching the NGUI button assignments could change the order in which they're set. I want this change to be something a reviewer can confirm as behaviour-neutral at a glance. So I'm keeping every statement and expression, including the redundant `string.Empty` initialisers, and changing only the identifiers. The new names are `modeName`, `levelName`, `stageInZone` and `tenTimeSprite`.

Edge cases are unaffected because no logic changes, but I'll state them so nobody mistakes a rename for a fix. An unknown mode ID still leaves the mode label empty. A level outside the three known values still gives an empty label. A `CurStageID` that is a multiple of 18 still shows 18, and the cast to byte still happens after the modulo, so values stay in 0–17 before the fix-up. The branch that treats a `CurStageID` of 0, or a failed zone lookup, as unknown is left alone. `stageInZone.ToString()` produces the same string that `b.ToString()` did.

Nothing outside these two methods should need changing. The locals are method-scoped and the fields they feed (`m_LabelMode`, `m_LabelLevel`, `m_LabelStage`, `m_BtnTenTime`) keep their names. I'll still do a quick search of the class to make sure no other local in the same scope already uses one of the new names. A clash would be a compile error anyway, but it's worth catching first.

Since this is a rename, the test should lock down the visible output. Mode 0 gives the random-mode tip, and a valid ID gives the model name. Each of the three levels maps to its own tip. Stage IDs such as 37 and 36 show 1 and 18 within their zone. Toggling `IsTenTimes` swaps both the target sprite and all four state sprites between "dt_slz" and "dt_slz_a". If those results match what the class produced before the rename, the refactor is proven.